The member's four edge-distance values are exposed under the misspelled "Boundry" names, and the bond/splitting calculations read them that way. The member model is switching to properly named edge-distance values. Every calculation must read those values, with identical numerical results, so the code builds and stays readable.

In this calculation, PsiS comes from GeneralRequirements.CENComputeEQ720. It takes CCRNP and the smallest of design.Member.BoundryXM, BoundryXP, BoundryYM and BoundryYP, found with nested Math.Min calls. The member's properties are being renamed to EdgeXM, EdgeXP, EdgeYM and EdgeYP, so this line has to read the new names. Otherwise it no longer compiles, and it keeps the old misspelling alive. I could keep the old names as aliases on Member. I would rather do a straight rename, so the same distance never has two names.

The expression keeps the same shape. Only the property names change, so the minimum, and therefore PsiS, should not change. The same nested Math.Min appears in the other breakout, splitting and pull-out calculations, and each of those needs the same rename. Anything else that binds to the old property names, such as serialization or UI, probably needs a look too. A test should fix four unequal edge values and check that PsiS matches CENComputeEQ720 evaluated at the smallest of them.